Entering any scene other than the home (id 100) does nothing: no scene gets built or loaded, so field, dungeon and other fight maps cannot be played. Entering a non-home map should load a fight scene with its monsters, and their data should be ready by then.

Today OnEntedSence sets CurentSence to a HomeScene and calls LoadSence only when senceId is 100. Any other id falls through silently, so the client stays on whatever it showed before. Startup also initialises language, equip, map, skill, task and shop data, but not monster data. The new fight scene and MonsterCharacter read MonsterVo entries from MonsterManager, so that manager has to be initialised alongside MapManager during startup. That means importing BrateLix.Scene.Monster as well.

I keep the routing simple: 100 stays the home, and every other id becomes a FlightScene followed by LoadSence. I considered branching on the map type, but FlightScene already reads the type from SceneManager.Instance.CurSceneInfoVo in OnSceneLoaded. So one else branch is enough, and I update the doc comment to say so. The edge case is an id that is neither home nor a real fight map. It would now be loaded as a fight, which probably needs a look later. A test should check that id 100 yields a HomeScene, that any other id yields a FlightScene, that LoadSence runs in both cases, and that monster data is loaded before the first fight scene needs it.